The entity property setters still call the old `World.RecordChange` hook and the draw code still calls the old `TransformPosition` on the render context. These shared APIs are being renamed across the project, so LevelNode and the other entity classes need to use the new names. That keeps edits recorded and positions transformed exactly as before, and keeps the code building.

In LevelNode, each editable property setter (LevelName, LevelNameExt, UnlockedByMapName, PreResultsEffect) works the same way. It takes a Snapshot, assigns the field, runs any validation such as CheckLevelExists or CheckMedalRequirements, and then hands the entity and the snapshot to World.RecordChange. The drawing code projects a point through pContext.TransformPosition with ref arguments. The world's change hook is now called OnPropertyChanged and the context method is now called Project, so these call sites have to follow. This is a mechanical rename with the same arguments and the same order. The snapshot is still taken before the assignment and reported after validation, so undo behaviour should not change.

The same rename reaches Segment, ColorZone, TextLabel, Switch and SignalConverter. Alongside it, StringTable.Lookup becomes Get and a timer or glow Intensity becomes Value. Other callers probably need the same sweep, so I will search for any remaining RecordChange or TransformPosition uses. A test should edit each LevelNode property and check that one undoable change is recorded with the prior state. It should also check that the projected draw position is unchanged.